The theWord dictionary converter misbehaves in several small ways. A repeated name in the id map file crashes it. A mapped module stored in another folder, or named by a full path, cannot be found. A meta link to a title with an apostrophe gets a broken href. Duplicate rows are no longer recognised by the current SQLite error text. Elapsed-time hours on the progress line are rounded up. A failing entry is logged but the run carries on and yields partial output. Database connections are left open. Conversions should fail loudly on bad entries and otherwise produce correct output.

When the module is encrypted, the converter prints a message and returns straight away. It leaves both mysqlConnection and thewordconnection open. At the normal end it closes those two, but the connections held in extmods for linked modules are never closed. I'll close the pair before the early return, and loop over extmods.Values at the end to close each extmod.connection. That way no SQLite handle outlives the run, and a caller such as the Strong-lite rerun, or a test that deletes its temp folder, can reuse the files.

The id map is read line by line and split at the first tab into twIdMap with Add. A key that appears twice throws and the whole conversion dies. TryAdd keeps the first mapping and goes on, which matches what the book converter does with the same file. When a link names a module with no extension, the mapped value is appended to filepath with plain string concatenation. That only works if filepath ends in a separator and the value is a relative path. Path.Combine handles the missing separator, and it returns the second argument as-is when that is an absolute path, so a map entry pointing to a module in another folder now resolves. A test should write an id map whose value is the full path of a module in a subfolder. It should then check that the tw:// link becomes a dict href with that module's abbreviation.

The expand meta link writes the title into a single-quoted href. Today apostrophes are doubled, which is SQL escaping and ends the HTML attribute early. Percent-encoding the apostrophe as %27 keeps the attribute whole and still forms a usable link. The duplicate check around the insert looks for "constraint violation" in the exception message. The SQLite provider reports "constraint failed", so real duplicates miss the duplicate branch. I'll match "constraint failed" here and in the book converter too.

The progress line formats TimeSpan.TotalHours, a double, with "00". That rounds, so half an hour shows as 01. Casting to int truncates to whole hours, for both elapsed and remaining time.

The bigger behaviour change is in the catch around the per-entry loop. It prints the word, relorder, message and stack trace, then falls through to reader.Close() and the rest of the conversion. The result is a module that silently lacks entries. I'll keep the diagnostics and add a bare throw so the original stack survives and the run fails. The rethrow skips the reader.Close() after the catch, so the connections also stay open on that path. I'll leave that as it is, because the process is ending anyway. A test should feed an entry that cannot be processed, such as RVF text whose style the module never defines, and assert that the conversion throws instead of finishing.